When an ad hoc execution image is deleted, or a whole ad hoc execution with its images, the database rows go away but the image files stay on disk. Orphaned files pile up. Deleting an image or a run should also remove its files.

Today the image-delete method calls DLAdHocExeImage.DeleteAdHocExecutionImage first and only then asks DLAdHocExeImage.GetImageData(imageId) for the image to clean up. The row is already gone by then, so the lookup probably returns nothing and the loop never runs. Even when it does run, the name passed to objFile.DeleteFile is "{imageID}_{executionID}" with no extension. The stored files are probably ".png", so nothing matches. The fix is to read the image list before the database delete, still remove files only when bDeleted is true, and build the name with ".png". I keep the order "database first, files only on success" so a failed delete never leaves a row without its file.

BLAdHocExecution's run delete has the same two faults and needs the same fix. DLAdHocExecution.DeleteAdHocExecution also needs to return True explicitly, or bDealeted probably stays False and no files are removed. I still need to check what GetImageData returns when imageId is 0. A test should delete an image, and a run, that have .png files on disk, then assert that the rows and the files are both gone.